Clicking the rows' panel in the PLC buttons editor when no button has a picture should leave the panel as it is. Today each such click appends a fresh batch of rows, so the editor grows with every idle click and the layout ends up cluttered with duplicate rows.

The handler that runs on a panel click calls DeletePictures(true), resets BitmapSizeDef to 0, and then loops from 0 to NumbofBtn, calling AddControls(i) for each index. That loop never looks at how many rows already exist. When there are no pictures, nothing is removed, yet the full count of rows is added again on top of the current ones. The test comment says this is 33 more rows. The fix is to add only what is missing: start at RowList.Count and stop at LastControlNumber. Then the rows that remain are kept, and only the gap up to the expected number is refilled. I still need to check that LastControlNumber holds the right upper bound here and that DeletePictures keeps RowList in step with the controls it removes.

The test builds an editor with NewEditor and gives SetCallBack a callback that returns false. MainPanel is a private field, so the test reads it through reflection. It counts the panel's controls, then calls the protected OnClick through reflection to imitate a click, since that is the simplest way to reach the private handler. It asserts that the control count does not change.